Assembly references declared in a script reach the compiler in lower case. On a case-sensitive file system, a reference like a mixed-case DLL name then cannot be found and the compile fails. The names should reach the compiler exactly as written. Duplicates that differ only by case should still count once.

Today the reference list is split on ';' and ',', each token is trimmed, and it is kept only if its lower-cased form is not already a key in refTable. Later the loop hands refTable.Keys to options.ReferencedAssemblies, so every name the compiler sees is lower-cased. A comment even states this as the intent. That works where file lookup ignores case and breaks where it does not. I want to keep the lower-cased key purely for deduplication and pass the stored values instead. Those values probably hold the trimmed name as written, but I still need to check the insertion and make sure the value is refs and not the lower-cased string. The alternative is to rebuild the table with case-insensitive key comparison. That touches more code for the same result.

If two spellings differ only by case, the first one seen is the one passed on. Enumeration order over the table's values is no more defined than it was over the keys. The "system." handling is not part of this fix. I also need to correct the comment about what the compiler receives. A test should feed a mixed-case reference and check that ReferencedAssemblies contains it with its casing intact. It should also feed two case variants of one name and check that only one entry results.